The Baidu Tongji response converters work, but their local names make them hard to read and easy to break. One name is used for the row counter in one place and for a column-lookup argument in another. The -1 passed to GetStringIndex goes by a different name in each method (notHandle, NotHandle, i, limit, hasHeaderIndex). One overload passes 0 through its row counter. Loops iterate tempFirst and tempSecond. Please give these variables consistent, descriptive names across the converters, so that the row pairing and the column-offset convention read clearly. The output of every conversion must stay exactly the same.

In these converters, items[0] holds the label rows (dates, district titles, page names) and items[1] holds the metric rows. The two are paired by position. A counter called page advances once per label row, and that includes rows that are skipped because they are empty or run past the end of items[1]. Column positions come from GetStringIndex, which looks up a field name in result.fields, takes an extra integer argument and falls back to a default position. The problems are all in naming. In the overview converter the counter is page, the -1 is notHandle, and the loop walks tempFirst and tempSecond, even though tempFirst is just a second call to result.items.FirstOrDefault() that already sits in countList. The location converter repeats the pattern with NotHandle. The other converters call the same -1 i, limit or hasHeaderIndex.

The worst case is the ConvertData overload that handles title fields. There, page is set to 0 and then passed only to GetStringIndex as the offset argument. The existing comment admits this is odd: page is still 0 there, the other overloads pass -1, and so a missing field resolves differently. A reader can easily take page to be a row counter that was meant to be -1, and "fix" it. That would change which columns are read.

I'm going to use one vocabulary everywhere. fieldOffset names the second argument to GetStringIndex. rowIndex names the positional counter that pairs items[0] with items[1]. The loop variables get names that say what they hold: dateRows and dateRow for the overview, titleRows and titleRow for locations, pageInfo for the dynamic page descriptor in the entry-pages converter, and visitorCountIndex in place of vvIndex. In the overview and location converters I will loop over the variable that was already null-checked rather than calling FirstOrDefault again. That gives the same sequence and removes the redundant temporary. Where the -1 is declared const, it stays const. I'm not adding a shared constant or changing GetStringIndex, because the value really does differ between overloads. Hiding it behind one constant would bury the 0 case again.

For the title overload I'm keeping fieldOffset at 0 and rewriting the comment. The new comment should say the value is deliberately different from the -1 used elsewhere, which probably has to do with these rows carrying the title column. Before I write the exact wording I still need to read GetStringIndex, so the comment describes what the offset actually does when a field is found and when it is missing.

The edge cases must all behave as before. A null result, null items or an empty first array returns an empty list, never null. If items[1] is missing, every row fails the Count check and the list stays empty. Empty label rows are skipped, and rowIndex still increments outside the if. The existing comments warn that moving the increment inside the condition would shift every later date onto the wrong summary row, so I'll keep it outside. The other converters that share this convention get the same renames so the names match across files.

Tests should confirm that nothing changes. For the overview and location converters, I need a case where an empty label row sits in the middle and the rows after it still pair with the right metric rows. I also need a case with fewer metric rows than labels, and cases with a null result and a missing items[1]. Both should return empty lists. I want a fields list in a non-default order, to prove that lookup by name still maps correctly. The title overload needs a case that shows the 0 offset gives the same columns as before, including when cost_count replaces pv_count.